Several shared helper types, including document numbering, the qaid line draft, and inventory and invoice item drafts, now live under the Velrato name. Code that still references the old Sila-prefixed names will no longer build. The cash settlement proposal and the first-line commit number allocation need to point at the current types so the project compiles again and keeps numbering documents as it does now.

This class allocates a document number in three steps. If the caller supplied a number, it returns that trimmed value as is. Otherwise it asks the shared numbering helper through TryAllocate. If that yields nothing, it reads the previous number under UPDLOCK/HOLDLOCK, passes it through LastSkippingMarked, and increments it with NextSerial. SilaCashSettlementProposal holds its first line and its line list as qaid line drafts. The helper and the draft type it references are now exposed under Velrato names. The other services that allocate numbers, the inventory count and item jard posting paths, are being moved to VelratoDocumentNumbering in the same way. I'm doing a straight rename of the references and not adding aliases or forwarding shims, which would leave two names for one type.

Behaviour must not change. The calls keep the same arguments: documentType, Nothing for the optional part, and 0 as the fallback in LastSkippingMarked. The locking query and the NextSerial fallback stay untouched. The First and Lines fields keep their roles, and only their declared type changes to VelratoQaidLineDraft. Anything that builds or reads these proposals probably also needs the new type, so a search for remaining Sila references to these types is worth doing. A test should confirm that a supplied number is returned unchanged, that an allocated series number is used when one exists, and that the fallback still increments the last unmarked number.